The upload chunk-size calculation hard-codes its lower and upper bounds as inline magic numbers, 512 * 1000 and 5 * 1024 * 1024. That makes them hard to read, tune or reuse. The bounds should live in one clearly named place, and upload behaviour should stay exactly the same.

Today bufferChunksize is the file length divided by 1000. It is raised to at least 512 * 1000 and capped at 5 * 1024 * 1024, and the buffer is allocated and the first Read is done with that size. The two bounds sit as literal expressions inside the Math.Min/Math.Max call. The nearby comment then restates them as 512,000 and 5,242,880. Changing either value means editing the expression and hoping the comment stays in sync. I want the expression to read as "clamp length/1000 between minBufferSize and maxBufferSize".

I will refer to minBufferSize and maxBufferSize in the calculation. I still need to define or confirm them elsewhere in the file, keeping exactly 512 * 1000 and 5 * 1024 * 1024. The decimal-versus-binary mix looks odd, but changing it would change behaviour. Their types must let the Math.Min/Math.Max call still resolve against localFileStream.Length, a long, before the int cast. A test should pin the three examples in the comment: 100 MB gives 512,000, 2 GB gives 2,000,000, and 10 GB gives 5,242,880.